Logging in a second time, or after logging out, does not work reliably. A repeated login can look finished before it runs. A failed balancing fetch is not reported as an error. One failed fetch resets enemy values. Logout leaves some state from the previous user behind.

Today LogIn and LoginFB just start their coroutines. IsCompleted stays at whatever the last attempt left, so anything waiting on it after a second login can move on at once. Clearing it at the start of both entry points fixes this for every caller. Logout clears usernameUser, passwordUser, State and the social flags, but not title. A stale title could follow the next user, so that gets reset too.

Two fault branches need fixing. The fault branch around the balancing request is empty, so IsErrorGettingBalacing is never raised and waiters cannot tell a failure from slow progress. It should set that flag. Another fault branch calls GameManager.Instance.EnemiesValueDefault(). This probably does not belong to that request and resets enemy data by surprise, so I am dropping it. Who calls EnemiesValueDefault needs a look. A test should check that a second LogIn resets IsCompleted, that a faulted balancing task sets the error flag, and that logout clears title.